The GUI code reaches the sprite-name lookup singleton through several different accessor names (Asset, Attack, singleton, _instance, instance, Instance). In the bonus alert, the gold and jewel icons use one of these stray names. Every call site should go through one consistent accessor so the code stays readable and builds against a single API.

The bonus alert's gold and jewel paths set goldIcon.spriteName through GUI_SpriteName.Asset.GetGoldIcon() and GUI_SpriteName.Asset.GetJewelIcon(). Elsewhere the same class is reached through Attack, singleton, _instance, instance and Instance. That is an inconsistent way to get one shared object. I'm settling on Instance, since some call sites already use it and the related database singletons, such as SharePlayerDB and ShareDefenseDB, are moving to Instance as well. In this file I only swap the accessor. The sprite methods, MakePixelPerfect, the "#,###0" formatting and the callback handling stay as they are.

Other files need the same change in this pass: the confirm dialog's button sprites, the gacha cost icon, the element icon setter and the VS medal icons. Some sites, such as the lowercase instance calls in the guardian status title and slot, still need a look later. A useful check is that the project builds once the old accessor names are gone. Showing each alert should still display the same gold or jewel icon and a count like "×12,345".